The custom FPS box in the sprite animation toolbar applies a typed frame rate as soon as Return goes down. It should apply it only when Return is released, and a Return key-down on its own should change nothing. That way one Return press applies the value exactly once.

Right now the designer wires tstbFPS.KeyDown to tstbFPS_KeyDown. The test follows that. It types "4", raises OnKeyDown with Return, and expects the timer interval to become 250 and tsmiFPSCurrent to read "4 FPS". It then checks that the following KeyUp with "5" leaves the interval at 250. I want the reverse: the value is taken on key-up. The handler already takes KeyEventArgs, so the smallest fix is to attach it to KeyUp in the designer code instead of KeyDown. I keep tstbFPS_KeyDown as the handler and leave its name alone, even though the name now misleads. Renaming it would also mean touching the handler's definition, which probably lives in the form's code file.

The test has to flip to match. Raising OnKeyUp with Return after typing "4" should give an interval of 250 and the "4 FPS" label. Then typing "5" and raising OnKeyDown with Return must leave the interval at 250. That pins down that a key-down alone no longer applies anything.